On the loading screen, scanning a barcode that the server matches by a log's end tag, rather than by the log's own barcode, returns logs. Yet none of them carries exactly that barcode, so the screen goes on with no log at all. It should instead say the barcode is not in the queue to load. Also, when the load call to the server gets no answer, the log stays marked as loaded. It should become loadable again and be retried.

Right now, after `WebService.GetLogsInOrderToLoad(OrderId, _barcode)`, I only report "not in queue to load" when the list is null or empty. In the else branch I look up `LogFound` by an exact `Barcode == _barcode` match. The server can return logs for a barcode that is only an end tag, such as `BarcodeEnd2`. In that case the list is non-empty, `LogFound` comes back null, and the following code probably fails or misbehaves on it. This screen loads only by the log's own barcode. So I move the exact-match lookup ahead of the check, using a null-conditional on `logs`, and treat a missing match the same as an empty reply. One condition then covers null, empty and no-exact-match, and it keeps the existing message, `_barcode` followed by `msg_logNotinQueueToLoad`.

The second problem is in the load step. I set `StatusID = 3` and the `ContainerID` before the server call returns, and only a reply overwrites the status. When no reply comes back, nothing resets it, so the log looks loaded although the server never confirmed it. I add an else branch for the missing reply. It sets `StatusID` back to 2 and `ReturnCode` to -1, then adds the log to `FailedLogs` under its lock, the same way the failure path in the reply branch does. That way the retry timer picks it up. I also update the comment to say so. The test should set a log's `BarcodeEnd2` and check that scanning that tag gives "1000107E log not in queue to load". A test for the no-reply path would also be worth having.